The case edit form does not build. Its status and priority pickers, and the case query setup, hand off to cached helpers on the form's delegate cache that have no implementation. The form needs those pickers to show readable enum captions, matching the case grid's Status and Priority columns.

The form fills the priority combo by mapping each CasePriority through a delegate cached lazily in the static CasePriorityItemFactory field. That field is created from SortDelegateCache.Instance.CreatePriorityItem, and the method does not exist. Three other cached fields on that partial class also need instance methods to point at, namely CaseStatusItemFactory, CaseQueryPassthrough and ObjectToStringConverter. I am adding those methods to a second part of the partial SortDelegateCache. I could have used inline lambdas at the call sites instead, but that would drop the cache-once pattern the form already uses. It would also differ from how ContactFilterCache and DelegateCache are being filled in.

For captions I am using MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString with the flag set to true. The case grid's Status and Priority columns are moving from EnumExtensions to the same call, so the combo text and the grid text should agree. The object-to-string converter needs the non-generic overload, because the value arrives as object. The query passthrough just returns its input unchanged. A test should check three things: every status and priority item carries its enum value with the same caption the grid shows, the priority combo still starts at index 1, and the passthrough returns the same query.